The social test for a failed Facebook login confirms that the button becomes usable again, the window stays open and no auto-login is kept. It never checks the button's label. After a failed login the label should read the localized "log in" text again, not a stale or in-progress one.

Right now the test runs the engine loop until `window.fbButton.interactable` turns true. It then asserts interactability, that `window.IsOpened` holds, and that `GameFSM.userSaveGame.autoLoginFacebook` is false. Nothing in it says what text the user sees on the button. A regression could leave the label saying "logged in" or some pending state while the button looks enabled, and this test would still pass.

I'll add one assertion after the interactable check. It compares `window.facebookText.GetComponent<Text>().text` with `RebornLocalization.Get("SETTINGS_LOGIN")`. Going through the localization lookup rather than a literal string keeps the test independent of language and wording. `Text` lives in UnityEngine.UI, so the file needs that using. The assertion belongs after the wait, since the label is probably updated in the same callback that re-enables the button. If `facebookText` carries no `Text` component, the test fails with a null reference, which is acceptable. It pins down only the failed-login case, where the label must return to the login prompt.